FileCache hangs when a second caller asks for the value while the first is still loading it on the same thread, as happens on a UI thread or any single-thread synchronization context. If that first load fails, the waiting caller should load its own value rather than come back empty-handed. A cache path that is a bare file name, with no folder part, should also work and keep the file in the working folder.

Today Sync takes a Lock, and a caller that finds _isSyncing set blocks inside it on _refreshInstanceMre.WaitOne(). The first sync awaits its ValueFactory. On a single-thread context that factory's continuation has to run on the very thread now parked in WaitOne, so neither caller can ever finish. A lock statement cannot hold an await, so I replace the Lock with a SemaphoreSlim taken through LockAsync (I still need to confirm that helper exists for SemaphoreSlim). I replace the event with a TaskCompletionSource that is created fresh for each sync with RunContinuationsAsynchronously, so the releaser's TrySetResult does not run waiters inline. The waiting caller then awaits the task, which frees the thread for the running sync.

The waiter currently returns as soon as the event is set, even when that sync threw and _instance is still null. It should return only if _instance is non-null. Otherwise it falls through and starts its own sync. Separately, Path.GetDirectoryName of a bare name gives an empty string, and Directory.CreateDirectory on that fails, so I only create the folder when the folder string is non-empty. The test should post two GetAsync calls from one dedicated thread with its own context and hold the factory behind a gate. The first call fails; judging by the earlier test, probably as a wrapping Exception. The second must get its own Box(2), not hang and not fail.